When a time preset is picked in the period list, the customers (kcorp) tab comes up empty, even with customer viewing allowed. It should show the customers for the newly chosen range, as the other tabs refresh, so users can see them without reopening the form.

In the preset handler, BindData runs, and BindData_kcorp runs right after it when Login.s_viewkcorp is "1". Then the loops empty every detail grid, dv_gridkcorp included. They remove the last row until none are left. So whatever BindData_kcorp just loaded is thrown away, and the comment even says the kcorp grid is left empty. The bug is only the order of the calls: the reload happens before the clearing, not after.

The simplest fix is to move the guarded BindData_kcorp call to the end, after the dv_gridcashout loop. The other grids are still cleared as before, so stale rows from the old period stay hidden. The permission check stays the same, so users without kcorp viewing still get an empty grid. I also need to reword the comment. A test should open tab_kcorp, pick the "显示所有" (show all) entry at index 8, and check that the expected RT-K customers are in dv_gridkcorp, here two of them.